The view models still import the old TELMEVO-prefixed shared libraries and the DraviRia-qualified Config, Enums, Factories, Services and Interfaces namespaces. Those libraries and namespaces have moved to WCC-prefixed and unqualified names. The using directives need to match so that BaseCustomUPCOverlayPageViewModel and its sibling view models compile again.

BaseCustomUPCOverlayPageViewModel imports TELMEVOExtensions.Interfaces and TELMEVOMobileServiceAgent.Services, along with DraviRia.Config, DraviRia.Enums, DraviRia.Factories, DraviRia.Services, DraviRia.Interfaces, DraviRia.Models and DraviRia.Pages. The shared agent and extension libraries now go by the WCC prefix, and the app's own Config, Enums, Factories, Services and Interfaces namespaces are no longer nested under DraviRia. The stale usings therefore break the build. I am swapping each one for its new name rather than adding aliases. The other view models are getting the same edit, and consistent imports are easier to follow. DraviRia.Extensions keeps its qualified name, and the class stays in DraviRia.ViewModels.

I am dropping DraviRia.Models and DraviRia.Pages without replacements. I still need to check that nothing in this file refers to a type from either namespace. The same check applies to fully qualified references in the body, such as a TELMEVO-prefixed type or DraviRia.Config. A clean compile of this class and its subclasses is the real test, along with a search for any remaining TELMEVO names.